The test helper that builds a sample tender for the 货物电梯（7.0平台） region always lists the same three bid documents: 一、封面, 二、企业基本信息 and 十一、投标函. That fixed list cannot show two things. One is how a nested sub-document, such as a numbered "(一)" item under 企业基本信息, becomes visible. The other is how documents from the region's longer document lists get converted for signing. Tests need to choose which documents the tender asks for. The default sample also needs to include one nested sub-document, so that child-node visibility gets checked as well.

Today the Tender helper builds the PBZB xml with a TBFileTender block. That block is hard-coded to three TBFileMx entries: 一、封面, 二、企业基本信息, 十一、投标函. Every test that calls it gets exactly that set. So an existing assertion can only check that none of 企业基本信息's child nodes are visible. Nothing can check that a child such as (一)、投标人基本情况表 becomes visible when the tender names it. There is also no way to feed in names like (四)、具备注册建造师资格项目负责人, 十一、投标保证金缴纳证明材料 or 二十一、其他材料（技术文件）. I want those names to reach the conversion and page-model mapping.

The change is small. I add an optional documents array as the last parameter, after billXml, with a default of null. When it is null I fall back to a default list. Callers that pass only dir, bill, consortium and so on keep compiling unchanged, and named-argument callers can write documents: new[] {...}. I could add a separate helper or overload instead, but the file names are the only thing that varies, so one optional parameter keeps the rest of the xml in one place. The default list gains (一)、投标人基本情况表 between 二、企业基本信息 and 十一、投标函. The order matters, since the test suite probably checks visible bookmarks in order.

Other tests have to follow this change. The sample-tender assertion should check that 资格审查文件[1] has (一)、投标人基本情况表 as its visible child, instead of having no visible children. A new test should pass the longer list. It should check the converted headers. It should check that (四) is visible under 企业基本信息, and that 十一、投标保证金缴纳证明材料 maps to its page model. One edge case: a (…) sub-document probably should not appear as its own header in the convert output, so the expected headers leave it out.